Two database-gateway routines mishandle transactions on the local database connection. The save routine joins a transaction the caller already started, but then commits it itself, or rolls it back on an error. The caller loses control of its own unit of work. The routine that reserves a range of counter values starts a transaction and commits only on success. If any step throws, that transaction stays open on the shared connection. Both routines should leave a caller's transaction alone, and a failed range reservation should roll back the transaction it began before the error propagates.

In the save path, under lock(localDB), the code begins a transaction only if localDB.InTransaction() is false. Afterwards it checks InTransaction() again to decide whether to commit, and again in both catch blocks to decide whether to roll back. That second check cannot tell a transaction this method opened from one the caller opened, so an outer transaction is committed or rolled back from inside. The comment even says the outer transaction "is still committed here". In the counter-reservation path, BeginTransaction is called unconditionally and EndTransaction(true) sits at the end with no try around the body. Its own comment admits that a throw leaves the transaction open, and the shared connection is then stuck mid-transaction for whoever uses it next.

For the save path, I record ownership once, before the try, as a local flag: whether no transaction was active at entry. Begin, commit and rollback then all key off that flag, still combined with InTransaction() so I never end a transaction that is already gone. I prefer this over removing the join logic or always nesting, because the connection probably does not support nesting. The wrapping of non-MPDbException errors into MPDbException stays as it is; I only reword the comments. When the caller owns the transaction, a failure here is still logged and rethrown, and the caller decides whether to roll back.

For the reservation path, I wrap the body after BeginTransaction in a try with a bare catch that rolls back if a transaction is still active, then rethrows. The success path with its commit and return of minvalue is unchanged. This method always begins its own transaction, so no ownership flag is needed. Whether it should also join an outer transaction is a separate question that I am not changing. The stale comment above the commit gets updated.

Tests should pin down that a save called inside an outer transaction leaves it active after both success and failure. They should check that a save with no outer transaction commits on success and rolls back on a failure of either exception type. For reservation, a fault injected mid-way should leave InTransaction() false and the counter unchanged. Callers that relied on the save routine committing their transaction probably need a look.